The app crashes when Android recreates the order fragment on its own, for example after a configuration change or after the process is restored. The order screen should survive this without crashing, instead of failing because the fragment cannot be rebuilt.

Right now OrderFragement only has a constructor that takes an Order and a Context and stores them in _order and _context. When Android restores fragments, it creates them through reflection using a parameterless constructor. With no such constructor, that instantiation fails and the app crashes. Even if instantiation worked, OnCreateView would go on to inflate order_list_item_v4 and fill the business name and other views from _order, which would be null.

I'll add an empty public constructor so the framework can create the instance. I'll also make OnCreateView return null when _order is null, so a restored fragment shows nothing instead of dereferencing a null order. Saving the order into the arguments bundle would let the fragment fully rebuild itself, but Order probably isn't parcelable. For now, skipping the view is enough, and the parent likely re-adds fresh fragments anyway. That parent behaviour still needs a check. A test should rotate the device with the fragment showing and confirm there is no crash.